The project's common code carries casts that do nothing: values cast to the type they already have, or to object before comparing with a ListViewItem's Tag. They add noise and trip redundant-cast hints. Clean them up without changing behaviour, including which list item gets removed.

When a plug-in definition or task template is deleted, the code walks lsvObjectList.Items and removes the first item whose Tag equals curDefPlugIn or curTaskTemp. Tag is already typed object, so the explicit (object) cast on the right-hand side does not change the comparison. It is reference equality either way, and removing the cast keeps the same item lookup. One thing I still need to check is whether the types of curDefPlugIn or curTaskTemp define their own == operator. Even if they do, it probably cannot apply with an object operand, but the compiler might then warn about an unintended reference comparison. If that warning appears, I will keep the cast.

The related files get the same kind of tidy-up. The loops over the root project lists already type the variable as Project, so the copy cast is dropped. The dictionary key and value lose their "as" casts. The short passed as a font size is widened to float implicitly. A quick check should confirm that deleting a plug-in or task template still removes only that entry from the list view.